The main activity keeps the fragment it is currently showing in a field named just `f`. That field is read and written all over the class: when setting up the container, when opening the drawer, when building the options menu, when handling the refresh button and when handling Back. In those places a one-letter name reads like a throwaway local, and you have to trace it to learn that it is long-lived state tied to the visible screen. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In this activity a single private field of type Android.Support.V4.App.Fragment holds whichever fragment was last placed into child_fragment_container. SetupContainer nulls it and picks a fragment class from the feature name. If the name is unknown it returns early while the field is null. Otherwise it commits a Replace transaction with that fragment and invalidates the options menu. The drawer item click handler also assigns it, with an EventDetailsFragment. Several other places then read it back: OnDrawerOpened decides whether to slide away a notification panel, OnPrepareOptionsMenu casts it to hook search handlers, the refresh case branches on its type, and the back-press handler decides whether to ask before exiting.

All of these readers rely on the field meaning "the fragment currently on screen". The name `f` says none of that. It also sits next to locals called `fragment` in the drawer and refresh code, so when reading those blocks it is easy to confuse the two. The comments have the same problem. Phrases like "leaves f null" or "the cast relies on f having been created" only make sense once you already know what f is.

I'll rename the field to currentFragment. I considered splitting the state up, for example keeping separate typed references for the ActivityFragment and the EventDetailsFragment. That would remove the repeated `is`/`as` checks, but it changes how state is tracked, and this task is purely about readability. Another option is querying SupportFragmentManager by tag when needed instead of keeping a field. That also changes behaviour, because the tag is the title and titles can be the same across features. So this is a plain rename with no logic touched.

Every reference has to move together. That covers the declaration, each assignment in the SetupContainer switch including the InfoDetailView try block, the null check and the Replace call, the assignment and Replace in the drawer click path, the `this.f` uses in OnDrawerOpened and the refresh case, the three casts in OnPrepareOptionsMenu plus its `f != null && search != null` guard, and the Back check. The comments that name the field need the new name too, or they would point at something that no longer exists. Some places write `this.f` and others write plain `f`. I'll keep each one's existing style so nothing beyond the name changes. The field is private, so nothing outside the class should break, though a quick search of the project for other uses is still worth doing.

I also need to watch for collisions. The drawer and refresh blocks declare locals named `fragment`, which is different from currentFragment, so no shadowing is introduced. I should make sure no local or parameter called currentFragment already exists anywhere in the class.

Since behaviour is meant to stay identical, the main check is that the project compiles. A short manual pass should confirm it: pick each feature from the drawer, confirm the Exhibitor, Speaker and Sponsor search still filters, open the drawer with the notification slider showing, toggle refresh on the Activity and event details screens, and press Back with the drawer open to check the exit prompt still appears only on those two screens.